The membership renewal sub-product view interface in API.WebInfo, IWebMembershipRenewalSubProductView, exposes nothing beyond what it inherits from IBusinessObject. Code that holds an instance only through that interface cannot read the product id, short name, rate structure and rate code strings, formatted price, record type code or order line number. It also cannot read or set the selected flag without casting to the concrete class. These members should be part of the public contract, backed by the existing class properties, so that callers and list consumers can stay on the API types.

The concrete sub-product view class in the WebInfo namespace already has the properties callers need. ProductId, ShortName and RecordTypeCode read from the row through Getter. RateStructureString and RateCodeString call Getter with True as the second argument so the value comes back as a String. YourPriceFormatted and OrderLineNo return Friend backing fields. IsSelected is the one writable property, and it is kept only on the object, not in the row. The API interface declares none of these, so anyone typed against IWebMembershipRenewalSubProductView sees none of them. The list's Item property returns that interface type, so every element fetched from the list hits the same gap.

The fix is to declare these eight members on the interface, with matching types and read/write modes, and to bind each existing class property to them with an Implements clause. IsSelected must be a full Property on the interface and the others ReadOnly. Otherwise the Implements clauses will not line up with the class properties. I would rather keep the existing property bodies, the Overridable modifiers and the names than add a new wrapper or adapter. That keeps derived classes working and leaves what the getters return unchanged. RateStructureString and RateCodeString are not Overridable. Implementing an interface member does not require that, so I will leave them as they are.

Other members of the class, such as RateStructure and the members between the ones I am touching, stay off the interface for now. I will expose only what consumers are known to need. Related classes get the same treatment: the list's Item, the prod-price view's string properties, and a few other business objects have their interfaces wired up the same way, so the build should be checked as a whole. Any other class that implements IWebMembershipRenewalSubProductView will now fail to compile until it supplies these members. That is worth a search.

A test should get an instance through the interface, ideally via the list's Item, and check a few things. Each getter should return the same value as the concrete property. Setting IsSelected through the interface should show up on the object. The rate code and rate structure strings should come back as strings. An out-of-range Item should still return Nothing.